The day-dungeon tests open the popup by calling its Show method directly. That skips the lobby buttons a player actually presses, so a broken battle-menu or day-dungeon button would go unnoticed. The tests should open the popup through the real UI path, the way a player would.

Right now the two day-dungeon tests set up AppData (remaining entries, ad entries, rubies) and the ad-reward date, and then call popup.Show() directly. That checks the popup's own logic, but it skips whatever wiring the lobby buttons do before the popup appears. The same direct-call pattern is being replaced across the suite: shop, stage-step, ad and server tests are moving to pressing real buttons. So I'll find "btnBattle" and invoke its Button onClick, then do the same for "btnDayDungeon". That mirrors the player's path. I considered calling a controller handler directly, but that would still bypass the button binding, so invoking onClick is the better choice.

There is one thing to check. The lock-state and ad-ruby assertions still read popup.day_contents and popup.adrubypopup. So the `popup` reference has to be the same instance the button opens, probably the singleton. I also need to confirm that both buttons are active and findable by name once the lobby is up. Otherwise GameObject.Find returns null and the test fails before it reaches its assertions. The tests should still pin down the per-day lock flags and that the ad-ruby popup appears after pressing "go".